The chat-room refresh push ("003") behaves as if every kind of refresh belongs only to a room the user has open. Today a new chat message reaches a user as a room refresh only after they have entered that room. Once they leave, they get just the notice. That is backwards for chat. A new message should always refresh the room for its members, with subtype "1", alongside the notice. Read receipts are different: marking a room read (P342) should push a subtype "4" refresh naming the reader, and only to users who currently have that room open. The tests should cover both rules.

The existing test treats the "003" refresh as strictly tied to an open room. After kim creates the room, lee's receiver calls EnterRoom and then expects a "003" refresh for kim's message, plus a "001" notice. After LeaveRoom, a second message must arrive only as a "001" notice, and the test asserts that no "003" was ever queued after that. So the rule being pinned is that chat refreshes are gated by whether the room is open. The refresh's subtype is never checked at all.

That gating is wrong for chat. A new message changes the room for every member, open or not, so the refresh with subType "1" should go out unconditionally alongside the notice. What really depends on the room being open is the read receipt. When someone marks a room read through P342, only a client looking at that room cares, and the refresh should carry subType "4" with the reader's empSeq. The stub server and the real push routing probably need the same split: subtype "1" goes to every member, and subtype "4" goes only to open-room subscribers. Whether P342 emits any push today still needs a look on the server side.

I am splitting the coverage into two tests instead of stretching the current one, because the two rules run in opposite directions and are easier to read apart. The first test no longer calls EnterRoom at all and still expects the "004" room-list refresh, then a "003" with subType "1" carrying roomId, chatId and sender "100", then the notice. That proves chat refreshes do not depend on room state. The second test flips the roles. Kim holds the receiver, and lee creates a room that includes empSeq "100". After EnterRoom, lee's P342 call must produce a "003" with subType "4" and empSeq "101".

For the negative half I avoid asserting "nothing arrived", since that would be racy and would mean sleeping for a guess. After LeaveRoom, lee marks the room read again and then sends a message. Because pushes come in order, the next "003" that Next pulls must be the chat's subType "1". If the read receipt had leaked through, the subType "4" would arrive first and the assertion would fail. This assumes Next returns the earliest matching push, which I should confirm. The ordering check only holds if both pushes travel over the same connection and the server keeps them in sequence.

Both tests would otherwise repeat the locked list plus Monitor.PulseAll handler, so I am pulling it into a small static Collect helper that attaches to ReceivePush and returns the list. I will also shorten the login bookkeeping by keeping only the token for the sender and passing the other login response straight to Connect. One edge case is that Collect is attached after Connect, so any push sent between connecting and subscribing would be lost. In the first test nothing is triggered before the subscription, so that is fine. In the second test P078 is called after Collect, so the "004" list refresh is caught and just ignored by Next's type filter.

Beyond the tests, the dispatch code has to change, and so does the stub that the tests run against. P079 should emit "003" with subType "1" to all other members, P342 should emit subType "4" only to members who have the room entered, and the push model has to expose subType on the refresh. The first test also keeps the disconnect check at the end, so connection teardown stays covered.